The test HashIsThePasswordTheEngineLoginCompares only checks that the seeded user's stored Password equals Functions.Hash("demo"). It does not show that the engine's own login lookup accepts that hash for "demo". The test should confirm that a login with "demo"/"demo" actually resolves to user 1, using the connection the library uses outside a web request.

Today the test reads the Password column for UserID 1 through CoondaApplication.ExecuteSelect. It then asserts that the value equals Functions.Hash("demo") and that the hash is the expected constant. This compares strings. It does not run the query the engine uses at login, which matches both Login and Password. So a wrong Login value, or a hash that differs only in how it is compared, would still pass. I want to run the engine's login query directly: select UserID from us_tUser where Login = @Login and Password = @Password, with parameters "demo" and the hash. Then I assert that it returns 1.

Outside a request the library works on the static connection. So the test sets HttpContext.Current to null and points CoondaApplication._DB at the fixture's r.DB before building the SqlCommand on CoondaApplication.DB. That static state would leak into other tests, so the fixture's cleanup also has to reset _DB to null next to closing DB. The constant-hash assertion stays as it is.